Several local variables in the basic screens code have names that mislead readers. The worst case is the characterization colour check: the variable called the input value actually holds the characterized cell value, and the one called the characterized value holds the parent's input result. A comment has to warn about the swap. Other names are just as vague: `path_va`, `str1`/`str2`, `definition`/`attribute`, `componetView`, `tmUnit`, `notfound`, `asset`, `case2`, and a `tag` that is really a header suffix. Please give these honest names so the code can be read and reviewed safely. Behaviour must not change: same flags, colours, library names and headers.

The code works, but many of its names are wrong. The clearest example is the characterization check that turns a cell yellow. `inputvalue` is set from `val.ValueSI`, the characterized cell value. `Characterizedvalue` is set from `args.Results[0]`, which the comment says is the parent's input value. `delta` is computed as the absolute difference divided by `inputvalue`, so the difference is relative to the characterized value, as intended. A comment currently spells out that the two names are backwards, which means every reader has to translate them in their head.

The fix I want is to swap the names so they match what the variables hold. `val.ValueSI` becomes `characterizedValue` and the nullable parent result becomes `inputValue`. I have to be careful that this is a pure rename. The null check moves to `inputValue`. The TOL magnitude test still covers both values. The denominator stays the same value it always was, the characterized one. Written out, the formula becomes `Math.Abs((characterizedValue - inputValue.Value) / characterizedValue)`, which is identical in arithmetic to the current one. Once the names are honest, the parenthetical in the comment explaining the swap is no longer needed and I drop it. The worked example (input 0.95, characterized 1.00, delta 0.05) stays accurate.

I considered the alternative the comment almost invites: keep the names and swap the expressions, putting the parent result in the numerator's first position and dividing by it. That would change which value is the denominator, and so change which cells get flagged. That is a behaviour change and not what is being asked for, so I rename only.

The rest is the same kind of renaming, within each method:
- In the library listing, `path_va` becomes `libraryNames`. The string replacements and the empty-name-to-default mapping stay exactly as they are.
- In the output property filter, `definition` and `attribute` become `group` and `property`, since they iterate `IValvariaPropertyGroup` and `IValvariaProperty`. I need to check that no outer `property` is in scope there.
- In the unit comparison, `str1` and `str2` become `tagUnit` and `instanceUnit`. All three `continue` branches keep their conditions.
- In the ShowMCProperty command, `componetView` becomes `propertyGrid` and `tmUnit` becomes `percentUnit`.

The same pass continues in the neighbouring screen files:
- `notfound` becomes `refreshRecord`, because the flag means "refresh the row". I update the comment that names the flag to match.
- `asset` becomes `assay` in the blend table fill.
- `case2` becomes `currentCase`.
- The header `tag` becomes `headerSuffix`.

None of these touch public members, so callers elsewhere should be unaffected. Still, a full build is the real check for shadowing or missed references.

On testing: since nothing should change, the useful tests pin down current behaviour.
- For the colour check: input 0.95 against characterized 1.00 with warn 0.03 must still flag yellow, and with warn 0.10 must not. A near-zero value on either side, or a missing parent result, must leave the cell unflagged. A case where the two values differ a lot shows the denominator stayed the characterized value; for example, characterized 1.00 and input 2.00 gives a delta of 1.0, not 0.5.
- For the library list: "MolecularBased-X.zip" still yields "X", and "MolecularBased.zip" still yields the default library text.
- For the unit comparison: the mismatched-unit cases still skip the instance.